Generated customer addresses begin with a leftover placeholder, "Se 1a23", before the real street number, block, staircase and apartment. Each customer's first address line should hold only that customer's own address parts, so documents show correct addresses.

Right now in_cl_adresa1 is initialised to the literal "Se 1a23". After the reader fills in_cl_numar, in_cl_bloc, in_cl_scara and in_cl_apartament, the code appends pieces such as "Nr." plus the number onto that variable. So every address starts with the sample text. The comment there even says the parts are appended to the preset value rather than to an empty string, which looks like test data that was never cleaned up. The fix is to start in_cl_adresa1 empty, like the neighbouring part variables, and reword the comment to match. I'm not restructuring the building of the string. Once the placeholder is gone, that code already produces the right result.

There is a side effect. If a customer has no address parts at all, in_cl_adresa1 is now empty instead of holding the placeholder, and that is the honest output. in_cl_localitate and in_cl_cod_postal also carry sample defaults ("Small city", "53321"). They probably deserve the same review, but I'm leaving them alone here. I also still need to check whether the code after the "Nr." part puts a separator between pieces, because the first appended piece no longer follows any text. A test should feed a row with only a number and check that in_cl_adresa1 is exactly "Nr." plus that number, with no prefix.